The memory panel has two problems. First, its parsers seem to accept only perfectly shaped JSON. Graph payloads, saved graph sessions and index stats can contain nulls, stray non-object entries, or numbers sent as strings. These should be skipped or read as zero, and the panel should keep working instead of failing.

Second, the local-fallback recovery prompt tells any team-mode or team-source project to reauthenticate, even when the team service is just unreachable. Reauthenticate should appear only when team authentication actually failed, or when the recorded reason is an auth reason. Otherwise users should be offered a retry.

The recovery logic in MemoryRecovery treats a surface as needing authentication in four cases: the caller passes teamAuthenticationRequired, the MemoryMode is "Team", the MemorySource is "TeamWorkbench", or the MemoryReason is one of not_signed_in, org_unresolved or team_unavailable. The existing comment says this on purpose: team mode forces reauthentication copy even when no auth reason is recorded. The result is that a team project whose local fallback kicked in because the service was down still gets a "sign in again" action. That is misleading, and signing in won't fix an outage.

I'll restructure the condition so the team-mode and team-source checks only count when teamAuthenticationRequired is also true. The explicit auth reasons stay as an independent trigger. I'm not simply dropping the mode and source checks, because a caller that knows team auth failed should still get reauthenticate copy for a team project. I'm also not making the flag sufficient on its own, since the intent is "team project whose team auth failed". I need to be careful with precedence: the flag is ANDed with the parenthesised mode-or-source group, and that result is ORed with the reason check. The comment should be rewritten to describe the new rule.

Callers that invoke ForLocalFallback probably need a look, so that the ones which genuinely observed an auth failure pass true. Otherwise team users with expired credentials will silently drop to Retry.

The test for this should cover four cases:
- a team-mode surface with the flag true gives Reauthenticate;
- the same surface with the flag false gives Retry;
- a surface with reason not_signed_in and the flag false still gives Reauthenticate;
- an empty surface gives Retry.

I'll express these as one joined string, in the same style as the neighbouring ForSurface assertion.

The parsing side is about tolerance. A graph payload can put a bare number in the nodes array, a null in links, a null or string degree, a string weight, or a null documents stat. Each of these should be skipped or read as a default rather than treated as fatal. In that sample I expect the second node's degree to be 0, even though the raw value is the string "2", because strings are not coerced into numbers. I expect the lone surviving link to have weight 0.0. Documents should come out as 2, presumably derived from the nodes once the stat is null. A top-level "[1]" or "null" should produce an empty node list, like the existing "{nodes" case.

For the saved session, a position whose x is a string and whose y is null should be dropped, just like the existing entry that lacks y, so that only "q" survives. In index chrome, a by_kind entry with n null should contribute nothing. The summed counts line stays "plans: 5" and "rules: 0", and the sync state and detail are unchanged.

I'll extend the existing fixtures rather than write new tests. That keeps each parser's edge cases next to its happy path and shows that the malformed entries don't disturb the values that already pass.